The adventure test for finding the last family member also drives the "time to save a mate runs out" path and checks that the killed mate stays dead after a relaunch. That kill path is being taken out of scope, so the test should cover only the tip and the mate staying a friend.

Today the test finds family members 2 through 6, waits 0.5, and checks for the "All Family Members Found!" help text. It then calls RegisterDelegate on the Family/Mate object and GameController's MateSaveTimeUp, and asserts that IsFamilyMemberKilled(1) is true. After TestGame.Relaunch it fetches the mate and asserts both IsFamilyFriend(1) and that CanBeAttacked() is false. These are two unrelated behaviours in one test. The save-timeout part depends on hooks that are probably going away along with the other trimmed features, such as sending chat messages and the strength-upgrade check.

I will drop the timeout, kill and CanBeAttacked steps, and the local mate lookup that only served them, and rename the test to match. I want to keep the tip check and the relaunch step followed by IsFamilyFriend(1), so the test still pins down that a found mate stays a friend across a relaunch. Any other use of MateSaveTimeUp or IsFamilyMemberKilled in the code still needs a look.